Separators in command-driven UI can only be made in the configuration pane's label-less form, as a plain Separator. When such a separator is placed on a tool bar, it does not take the tool bar's separator look. Tool bars need a shared separator factory whose separators draw a line across the bar in the tool bar's own separator style.

Today `SeparatorFactory` has one shared instance, `ForConfigurationPane`. It is a lazily created factory with `CreateLabel` set to false. Its `CreateVisual` returns a bare `Separator` whose visibility comes from `Visible`. WPF gives a `ToolBar`'s separators their look by applying the style at `ToolBar.SeparatorStyleKey`, but a separator built here gets the default `Separator` style. On a tool bar it therefore probably looks like a menu-style horizontal rule rather than the bar's vertical divider. I'll add a second lazy shared instance, exposed as `ForToolBar`, which also has no label. It carries a private flag telling `CreateVisual` to apply the tool bar separator style to each separator it makes.

I set the style with `SetResourceReference` rather than looking it up once. That way it resolves through the tree wherever the separator lands, and still follows theme changes. The flag is private and set only in the lazy initializer, so callers can't turn it on for arbitrary factories. Visibility handling stays as it is. A test should check that `ForToolBar` returns the same instance each time. It should also check that its visual has the tool bar separator style reference, while `ForConfigurationPane`'s visual has no style reference. Tool bar builders elsewhere probably need updating to use the new factory.